The field tests have a private helper that turns a map cell into a screen tap, taking the scroll offset into account, and then lets the hero walk for a number of frames. Other test classes need the same thing. The menu tests currently copy the arithmetic by hand, with a separate run call, just to tap the villager. Tapping a map cell should work the same way from any test class, with one shared definition, so that a later fix to cell geometry or walking time only has to be made once.

Right now FieldTests has a private TapCell(cx, cy, frames = 40). It taps the middle of cell (cx, cy) on screen, at cx * 60 + 30 - App.scr_x and cy * 60 + 30 - App.scr_y, and then calls host.Run(frames). MenuTests cannot see this method, so TheHistoryOpensWithTheLastMessages spells out the same tap to cell (13, 14) and follows it with host.Run(40). Both copies have to agree on the 60-pixel cell, the half-cell centring and the scroll subtraction. If those ever change, one copy is easy to miss.

The tests already call shared helpers on Play, such as Play.Pair and Play.RunUntil, and Play.RunUntil takes the host explicitly. So I am moving the helper there as a static Play.TapCell(host, cx, cy, frames = 40). It keeps the same body and the same default. I prefer that to putting it on the FieldTest base class, even though that class probably holds host. Play is where the other shared helpers live, and passing host keeps the helper usable from a test that does not derive from FieldTest.

Every call site has to change. In FieldTests that means the walk two cells east to (14, 12), the villager approach at (13, 15) and (13, 14), both chest taps at (13, 11), and TheSquareLeadsToTheEastField. That last test passes frames = 0 and then waits with RunUntil, so the optional parameter has to stay and 0 has to mean "tap only". The hand-written copy in MenuTests becomes Play.TapCell(host, 13, 14), using the default 40 frames it already had. App.scr_x and App.scr_y are static, so reading them from Play works unchanged. The existing assertions on hero position, gold, chest state and messages stay as they are and serve as the check. The tests should pass exactly as before, and nothing new needs pinning down beyond that.